When the JSON output path is a bare file name with no directory, writing the probe result fails. The directory lookup gives an empty string, and creating a directory from an empty string throws. A bare file name should write into the current directory.

WriteJson calls Directory.CreateDirectory on Path.GetDirectoryName(jsonPath), falling back to "." only when that returns null. The comment already says that null comes back for a root path and an empty string comes back for a bare file name. The null-coalescing fallback covers only the first case. For something like "result.json" the empty string reaches CreateDirectory, which rejects it with an argument exception, so nothing gets written even though the file would have landed in the working directory.

I'll keep the directory name in a local and treat null and empty the same, using string.IsNullOrEmpty, so both cases become ".". I don't want to skip the CreateDirectory call when the name is empty, because then two branches would do similar work. Creating "." is harmless, since it already exists. The comment should say that the empty case also uses ".". The serializer and File.Create path stay as they are. A test should write to a bare file name and check that the file appears in the current directory. It should also check that a nested path still gets its directory created.